Reading a parameter over a port always reports success, even when the link points at a parameter that does not exist. Callers can't tell a failed read from a valid one. The read should pass on the real error code from the server so failures are visible.

Right now the external controller's ReadParam calls s_oConnection.ReadParam and then unconditionally sets m_unRC to ReturnCode.OK. Whatever the server says about the link is discarded, so a read of a nonexistent parameter such as 1_0_1_0_99 comes back looking fine, with some value in m_ulValue. The fix is to stop overwriting m_unRC and return the connection's result as is. I won't translate or re-derive a code on the client side. The server already knows why the read failed, and inventing a client-side mapping would only drift from it.

The existing port test already expects m_unRC to be 0 for a good read, so valid links must still return OK through the server path. I'll add one assertion to the port test: reading 1_0_1_0_99 on the port gives a non-zero m_unRC. The real-parameter reads and writes around it must keep passing. Other callers that relied on the forced OK may now see errors, so they probably need a look.